When a særtjeneste has no DRG calculation result, the DRGBeregningResultat_Id cell in the særtjeneste data table gets a plain null instead of DBNull, unlike the other nullable columns. A missing result should be stored as a proper database null so rows are handled consistently when saved.

When the særtjeneste rows are filled in, the nullable columns such as Grupperingsstreng and EOCRegler fall back to DBNull.Value with a null-coalescing cast to object. DRGBeregningResultat_Id is the odd one out. It takes særtjeneste.DRGBeregningResultat?.Id directly, and the comment above it even notes that a missing result ends up as a plain null and not DBNull. A DataRow cell expects DBNull for "no value", so this column breaks the pattern. It probably causes trouble or inconsistent behaviour further along, when the table is written to the database.

The fix is to follow the same pattern as the neighbouring columns: coalesce the Id to (object)DBNull.Value, and update the comment to say a missing result is stored as DBNull. I'm not adding a helper for this one column. Only the null path changes; when a result exists, its Id is stored as before. A test should build a særtjeneste with no DRGBeregningResultat and check that the cell is DBNull.Value. It should also check that a present result still stores its Id.